The parameter of `SetRankingXunzhang` in `IndexRankingDetailXunzhang` is called `cookNum`. That reads as if the medal display only counts dishes cooked. The method really compares any progress count against the thresholds in `xunzhangMap`, so the parameter should have a neutral name. Readers and callers should not assume it is tied to cooking.

`SetRankingXunzhang` walks the keys of `xunzhangMap`. For each key it turns on an icon when the incoming value is at least that key, and it remembers the last key reached. It then loads the medal sprite and title for that reached key. Then it writes the progress text either as value/next or as the bare value. None of this depends on the value being a cook count. The name `cookNum` only narrows what the method appears to accept. I'll rename it to `count`, which matches what it actually is: a progress count checked against thresholds.

This is a pure rename, so every comparison, the sprite path and the text format stay the same. Because the name is a positional parameter, callers are probably unaffected, but I'll still look for any named-argument uses. I'm giving vague `num`/`ii` parameters elsewhere the same treatment in this pass. A test should confirm that icon activation and `jinduText` output are the same for values below, at and above each threshold.